The player currently can't route the audio that is actually heard through the processing chain (such as AGC). There needs to be one way to pull a block of samples from a stream that uses the processing chain where one is attached, and otherwise falls back to the raw decoded data. That way, the played output reflects the effects.

Today the stream class has a GettingData event, raised through OnGettingData, plus OnGotData. Nothing gives a caller a single call that returns processed samples when a handler is attached and plain decoded samples when it isn't. The new player's data-flow callback needs exactly that. It fills each played block from the stream, so I'm adding a public GetData(data, dataLength). When GettingData is set, it delegates to OnGettingData. Otherwise it reads directly with BASS_ChannelGetData on streamHandle. Either way it raises OnGotData and returns the sample count.

BASS works in bytes and floats are four bytes each, so I multiply the length by 4 going in and divide by 4 coming out. BASS returns -1 on error or at the end, so I clamp with Math.Max to 0. That lets callers treat 0 as the end. It matters because AudioPlayer passes the result to Array.Clear to silence the tail, and a negative count would throw there. A test should check that a short final block returns the remaining count and that a block read past the end returns 0.